The members of the server instance name error enum use bare names like Empty, TooLong and Invalid. Read alone, they don't say what is empty or invalid. The members should say plainly that they describe the name, and every place that uses them should agree so the project still builds.

This control switches over ServerInstanceNameErrorType to pick a message. None leaves the message unset. Empty maps to Resources.ServerNameEmpty. TooLong formats Resources.ServerNameTooLong with a fixed 18. Invalid maps to Resources.ProjectNameInvalid. The behaviour is fine. The problem is that the member names don't say they concern the name. I'm renaming the members to NameEmpty, NameTooLong and NameInvalid and keeping None as it is. That is clearer than adding comments or aliases, and it leaves one spelling per value. I won't touch the message mapping or the hard-coded 18; that limit is not read from the name check, and its comment already notes this.

The enum's definition and every other switch or comparison on these members, probably in the name validation code, have to be renamed too. I need to check whether the values are ever persisted or compared as strings, since a rename would break that. A test should confirm that each of the three error states still produces the same resource message as before.